The search button on the window that links students to projects does nothing when clicked. Users need it to ask for a student number and jump to that student's record. That way they can find a person quickly instead of paging through every link by hand.

Right now toolStripButton_Search_Click has an empty body, so the toolbar button is dead. The window already has a projectOfPersonBindingSource that drives its grid and navigator. It also has label1, whose text can serve as the prompt. So the simplest fit is to ask for the number with the Visual Basic InputBox, then let BindingSource.Find on the "PersonID" column return a position and set Position to it. I would rather do that than filter the source, which would hide the other rows and need a way to clear the filter afterwards. Because Find returns the first match, a student with several links lands on the first one.

There are a few edge cases. Cancelling the prompt, leaving it empty, or typing text that is not a number fails int.TryParse, and then nothing happens. A valid number with no match returns -1, so the user sees the existing Not_Found setting under Program_Title. This needs a reference to Microsoft.VisualBasic, which still needs a look in the project file. A test should check that an existing ID moves the position, that a missing ID shows the message and leaves the position unchanged, and that non-numeric input changes nothing.